The Newton-Raphson solve for n1 fails in two cases. When the current guess is 0, it gets no slope at all. When the function is flat at the guess, for example at a root such as MAX(1-n1,0) with guess 1, the fit can stall, and the value found does not reliably reach the integrals that use n1. A flat or zero-valued start should still give a usable n1 that feeds those integrals.

Today the second point for the forward-difference slope is XValue_NR[k] * 1.000000001. That step is purely relative, so at x1 = 0 it gives x2 = x1. The slope (RSquare - estVal) / (x2 - x1) then divides by zero. I'll make the step relative with an absolute floor: the current x plus max(|x|, 1) times 1e-9. Large values keep the old 2 → 2.000000002 behaviour, and 0 moves to 1e-9. A special case for exactly 0 alone would still leave tiny values with a step too small to resolve a slope.

When nx is 0, the code sets bRepeat = true and goes on to divide by that zero slope. I think that is what keeps a flat case from finishing. A zero slope gives no Newton step, so the sensible thing is to leave the loop and keep n1 at its current value. At a root that is exactly right. Off a root it is the best the method can offer. After the loop I'll set bFinalizeXval[k] so that n1 counts as decided. I still need to check how later passes read that flag to carry n1 into the integrals. A test should fit MAX(1-n1,0) with first guess 1 and check that I1 comes out as 0.45*n1, the left sums of t1*n1 over 0..1 in steps of 0.1.